Two related bugs with character effects. The low-life warning fires when a character is healthy instead of when they are badly hurt. Self-anchored hit effects also appear mirrored to the wrong side when the character faces left. Both should behave correctly in either facing.

IsLifeInDanger returns true when NUM_LIFE is greater than or equal to a quarter of NUM_LIFE_MAX. That is the healthy case, so the danger state is inverted except when IsHyperMode short-circuits it. The fix is to flip the comparison to strictly less than the quarter threshold. At exactly the threshold, the character then counts as not in danger. A test should cover life just below, at, and above max/4, and also hyper mode returning true regardless of life.

In the effect-spawning routine, the x offset, whether taken from each rectangle's CenterX or passed in, is multiplied by o.DirectionValue before it goes to MakeSelfAnimEffect. Since the effect is anchored to the character itself, MakeSelfAnimEffect probably already applies facing, so the offset gets flipped twice for left-facing characters. I still need to confirm that in MakeSelfAnimEffect. If it does, I'll pass the raw x in both the rectangle loop and the single-effect branch, and test that left- and right-facing characters place effects symmetrically.